Taking over data from the old DOS payroll program fails on machines that lack the OleDb/dBase provider, because reading the .DBF tables depends on it. The transfer should read those tables straight from the files in the company folder, with no external driver. The existing SQL-like queries must keep working: column lists, simple equality filters and ordering. Merging absence rows should also no longer break when the from/to value holds a date instead of a day number, or when the paid flag is empty. Without these fixes, customers cannot move their history into the new program.

Today the transfer code builds queries such as "select SZEMSZAM,VEZNEV,... FROM tagalk ORDER BY FOGJEL" and passes them, together with the company folder, to BeolvasDFBTable. Behind that sits System.Data.OleDb, which needs a dBase/FoxPro provider on the machine. That provider is often missing, and it depends on the bitness of the process. I want to drop that dependency and read the .DBF format myself. The format is simple: a fixed header, 32-byte field descriptors ending at 0x0D, then fixed-length records.

I keep the calling convention (folder plus SQL text) so the many call sites stay as they are. That means parsing only the subset they use: a column list or *, a table name, optional `where MEZO = 'érték'` conditions joined by and, and optional `order by` with asc/desc. I match this with a regex and throw ArgumentException on anything else, rather than guess. Filtering compares trimmed strings and unescapes doubled quotes. Sorting goes through DataView. Projection uses DataView.ToTable. The requested column list needs a case-insensitive Distinct, because the tagalk query really does name SZEMSZAM and EKHOHAT twice, and ToTable would otherwise fail. The output columns are upper-cased. I look up the table file case-insensitively in the folder and add .DBF when it is missing.

The reader takes the record count, header length and record length from the header. It picks the encoding from the language-driver byte at offset 29 and falls back to 852, the Hungarian DOS code page. I need to check whether code pages 437, 850 and 852 are available to Encoding.GetEncoding in this runtime without registering a provider. Records marked '*' are deleted and get skipped. Blank numeric, date and logical values become DBNull. N/F become decimal parsed with the invariant culture. D uses the yyyyMMdd format. L maps T/Y/I to true and F/N to false, anything else DBNull. The binary I/Y/B/T types come from FoxPro; T is a Julian day number plus milliseconds. Memo and general fields cannot be read without the .FPT/.DBT file, so they become an empty string. If a field name repeats, only its first occurrence is filled. If the file is truncated, reading stops at the last complete record.

The absence merging currently casts `(int)(t.TOL ?? 1)` and compares `o.Fizetett == t.FIZETETT` directly. With the entity changes elsewhere, TOL/IG can probably hold either a day number or a date, and FIZETETT is nullable. A boxed DateTime makes the cast fail, and a null paid flag never matches an existing merged period. I add a small helper that takes the day of a date, converts a number, or returns the default for null. I treat the paid flag as `== true`, so null and false merge together. I also add a HonapEleje overload with a nullable year, because the import probably needs month starts outside the current settlement year. A null year falls back to SzamfejtesiEvInt.

Other files drop the OleDb using directives. The code-table CSV reading and the import tests change with this work; each call site still needs a check that it only uses the supported query shapes.

Tests should write a small .DBF into a temp folder, with a mixed-case file name. It should contain character, numeric, date and logical fields, one deleted record and one blank numeric value. The tests should check column types, DBNull for blanks, skipping of the deleted row, a where with two conditions, order by desc, a repeated column in the select list, and ArgumentException for an unknown column. For the absence merge, adjacent rows with date-typed TOL/IG and a null paid flag should join into one period.